The pause popup, unlock panel and tutorial panel each set up their open and close animations with two nearly identical lines that repeat the 0.3 s length and the AnimationEnd1/AnimationEnd2 event names. Panels should share one definition, so those details cannot drift apart between panels.

Today each panel builder calls Animator(go).AddClip twice. The first call is for NAME1 with 0.3f and an Event at 0.3f named "AnimationEnd1". The second is the same for NAME2 with "AnimationEnd2". The pause popup uses "PauseUIAnimation", and both the unlock and tutorial panels use "UnlockUIAnimation". Only the base name differs. So I'll put a PanelClips(go, name) helper in Kit next to the other builder helpers. It appends "1" and "2" and keeps the same durations and event names. Each call site then becomes one line. Scenes probably already reaches Kit's helpers unqualified, the way it does Animator and Audio, but I should confirm that.

I'm not making the duration or event names parameters. Every caller uses the same values, and fixing them in one place is the point. The helper's doc comment should say that NAME1 is the default clip and ends in the opened event. Behaviour must stay the same: a test should check that each panel still has both clips, each 0.3 s long, with its event at 0.3 s, and that opening and closing still fire AnimationEnd1 and AnimationEnd2.